Instance information from the NHibernate data access layer can come back without an implementation class name for the whole process. This happens whenever the first caller asks before any implementation instance exists. Also, only the first implementation instance carries the configured instance creation strategy; every later instance reports Undefined. Both should reflect the real implementation and the configured strategy every time, so diagnostics and strategy-dependent behaviour stay correct.

GetInstanceInformation builds the static InstanceInfo once and never rebuilds it. If the first call comes before any implementation instance has been created, ImplementationClassName is null and stays null for good. I want the cache to count as settled only once that name is present. So the check becomes InstanceInfo being null or its ImplementationClassName being null, and until then the information is rebuilt. A caveat stays: the version passed in still comes from whichever instance makes the building call, because InstanceInfo is static but the version cache is per instance. Rebuilding a few more times is cheap and keeps the rest of the method as it is.

In GetImplementationInstance, strategyType starts as Undefined. The comments say only the first locked initialization fills it, and later calls stamp Undefined on the instance they return. I would rather not move the assignment around inside the lazy-initialization branch. Initializing the local straight from ConfigurationManager.DeploymentSpec.InstanceCreationStrategy means every returned instance gets the configured value. Whatever that initialization block does to the local still needs a look so it doesn't conflict. A test should take two instances and check that both report the configured strategy. It should also check that instance information asked for before and after the first implementation instance ends up with a non-null class name.